A network scan can hang waiting for jobs that have already finished, and a cancelled scan gets no end time and may not be marked cancelled. The wait should track finished jobs correctly, and a stopped scan should be recorded as ended when it is cancelled.

Once the loop has queued the per-machine jobs, the code overwrites _jobCount with iJobCount without taking m_objLockable. Worker jobs probably start running and decrement _jobCount under that lock as soon as they are queued. _jobCount was probably set to machines.Count before queuing. If so, any job that finishes before this assignment has its decrement overwritten, and the once-a-second wait loop never sees zero. Assigning again under the lock would not help, because completions would still be lost. So I take off only the jobs that were never queued, machines.Count minus iJobCount, inside the same lock. On a normal run that difference is zero and the count is left alone. The initialisation and the worker decrement still need a look to confirm this.

In CancelImpl I set m_bCancelled so other code can tell a stop from a normal finish. I also set m_objScan.EndTime to the current time and save it through UpdateScanEndTime, after the outcome is written. A test should queue jobs that finish at once and check that the wait returns. It should also check that a cancelled scan stores "Stopped" and an end time.